The signature status type in namespace 덷 has an unreadable name, 덳. That makes card and VU verification code, such as Tacho_StructureSet's status accessors, hard to read and search. Give the type a descriptive name, and keep its behaviour and factory methods unchanged.

Today Tacho_StructureSet holds its status in m_Status, which starts from the 돇 factory, described as "not checked (the default)". GetStatus and SetStatus pass that value around as global::덷.덳. The same unreadable type name turns up across the card verifier, the VU download model, SignatureEntry, the overview and certificate checks, and DataTreezValidationAna. Nobody can tell from a signature what these methods return. I am renaming the class itself to SignatureStatus and keeping it as a ValidationResult subclass. A wrapper or alias would leave the old name around. The factory names 뎡, 돇, 뎜 and 돖 stay the same, so callers only change the type name.

Every reference has to move together, or the build breaks. That covers the field types, return types, abstract 덷 overloads, constructors, the DataTreezValidationAna base and its doc comment. Files I haven't touched yet still need a look. There is one catch: 덳 is also a method name on a class in namespace 돎, and that name stays. A test should check that a new Tacho_StructureSet reports the unchecked status. It should also check that SetStatus round-trips through GetStatus.